In the search filter panel, the header sometimes appears after other items instead of at the top. Pressing down from the header can also land on nothing, or on the wrong place, when the first section has nothing focusable. The header should sit first, and down from it should reach the first focusable box, or the outer bottom neighbour when no such box exists.

Right now, when the header is missing from `items`, it gets appended with `Add`. If other items already exist, the header ends up last, and layout then places it below the sections. Inserting it at index 0 keeps it at the top whatever order things are added in. In navigation, the header's Down target is taken from `childNavigableItems.FirstOrDefault()?.Top`. The existing comment admits that this can be null when the first section has nothing to focus. In that case `?.Top` yields null and falls through to `neighbours.Bottom`, so down from the header skips any later focusable box.

The loop already builds `navBoxes` as the focusable boxes, and that is what it wires sections against. Pointing the header at `navBoxes.FirstOrDefault()?.Top`, with `neighbours.Bottom` as the fallback, matches the header to the same set. I would rather do that than add a per-item null check on `childNavigableItems`. Tests should cover three things. The header is at index 0 after other items are present. Down from the header reaches the first focusable section when an earlier section is empty. Down falls back to `neighbours.Bottom` when no box is focusable.